In career expert mode, the chapter screen fills every level slot from the normal-mode level list. Expert slots therefore show normal-mode data and state instead of their own expert levels. Players can't see or track expert progress correctly. The slots should show the list for the mode being viewed.

Right now the slot-filling loop always walks careerModeDataList. It matches entries on LevelChapter == ChapterNum and calls SetData(ChapterNum, mode, ...) on the slot at levelSmallNum. The mode is passed through, but the data is always normal-mode data. So when mode is 1, each expert slot gets a normal LevelData, and whatever the slot reads from it (ExpertLevelState included) comes from the wrong table. The smallest fix is to pick the list once, careerExpertModeDataList when mode is 1 and careerModeDataList otherwise, and then run the same loop over it. I'd rather do that than duplicate the loop per mode, and the existing guard that skips rows whose levelSmallNum is not below careerObj.Count stays as it is.

This is only one piece. The same normal-for-expert mixup probably runs through CareerDataSlot's lock check and chapter-finish indexing, the win-screen unlock logic, GeneralManager's unlock pricing and LevelDataHelper's table choice, so those need fixing alongside. A test should open a chapter in mode 1 and check that each slot receives the expert entry with the matching chapter and small number. It should also check that mode 0 still shows normal data.